Several things go wrong when bid price grids are built, exported and imported through Excel. On the first build, column tags, widths and header styling do not reach the new cells. The export wrapper reports success even when the export fails. An empty tax-rate cell crashes the import. When some grid columns are hidden, decimal checks and totals read the wrong Excel columns. Totals stored as formulas import as 0. Shrinking the grid drops the wrong rows. Users need correct values, correct error reporting and reliable imports.

In the grid-building loop, `cell.Tag` is set and then the code tests `sourceGrid[i, j] != null` before applying `ColTag`, widths and header styling. The new cell is only written into `sourceGrid` at the end of the inner loop, so that test sees the slot as it was before this pass. On a fresh grid the slot is empty, and the styling is skipped entirely. I will put the cell into `sourceGrid[i, j]` right after tagging it so the styling applies to it. `afterCellDealFunc` can return a different cell object, so I also write its result back into the slot. Otherwise the grid keeps the cell from before the callback while later code changes a different object. The later end-of-loop assignment, if it is still there, probably becomes redundant, but it should be harmless. It is worth a look.

The export wrapper calls one of the two `ExportToExcel` overloads, depending on `folderPath`, and then returns `true` whatever happened. Callers cannot tell that an export failed. Returning each overload's own result is the smallest fix, and it keeps the surrounding try/catch as it is.

On import, the tax-rate check calls `row.GetCell(cellIndex).ToString()`. A blank Excel cell has no ICell, so a missing tax rate throws instead of producing the range message. Treating a null cell as an empty string sends it through the normal "不符合要求" path. The bigger import problem is column mapping. `cellIndex` is the Excel column position, but `NumberColList` and `NumberColIndex` hold grid column indices. They only line up when no grid columns are hidden from the export. I will map the position through `VisibleColList[cellIndex]` before those lookups. For the total, I will go the other way with `VisibleColList.IndexOf(NumberColIndex)`. A negative index means the total column was not exported, so it is treated like a missing cell and gives 0. I still need to check that `cellIndex` can never exceed `VisibleColList`'s range in that loop. A sheet with extra trailing columns might index past it.

Total cells that hold a formula currently go through `ToString()`, which gives the formula text. `decimal.TryParse` then fails and the total becomes 0. For formula cells I will take `NumericCellValue` instead. One edge I am aware of is a formula that evaluates to text or an error: `NumericCellValue` would probably throw there. A very large double could also overflow the decimal cast. Plain numeric and text cells keep the current TryParse behaviour, including 0 on failure.

The row-trimming loop counts `i` down from `Grid.Rows.Count` and removes `importHeaderRowNum + 1` each time. That is the first data row, so every row below shifts up and the surviving rows are not the ones at the top. Removing `i - 1`, the last row, shortens the grid by one per pass and leaves the upper rows in place. Since each pass removes exactly one row, `i - 1` stays the last index. The sibling importers use the same removal pattern and the same numeric total handling. They should get the same last-row removal and formula-cell handling so the import paths behave alike.

Tests should check these cases. A freshly built grid carries `ColTag` and header styling, and a cell swapped out by `afterCellDealFunc` is the one left in the grid. The export wrapper returns false when the export returns false. A blank tax-rate cell yields the range message rather than an exception. With a hidden column before the numeric columns, the decimal check and the total read the right Excel columns. A formula total imports its computed value. Trimming a grid keeps the leading rows and their tags.